When a design is saved from the editor's Save dialog, it should appear in the Blueprints (designs) taskbar, and the dialog should close once the save has really finished. Today the dialog closes immediately. The saved design should be dependably listed for the player to pick and place.

Today the SaveDesignButton handler calls Save on the PrefabDialog and then at once deactivates the dialog object in the same click. The thumbnail for the design is rendered at the end of the frame in which the save happens. Hiding the dialog right away probably cuts that work off, so the design may not end up complete, and its entry may not show in the designs taskbar. I could delay inside PrefabDialog itself. But the wiring already owns the close action, so I keep the change there. The handler starts a coroutine on the prefabDialog MonoBehaviour that waits for WaitForEndOfFrame and then one more frame before it deactivates the dialog. The coroutine has to run on a component that stays active until that point, and prefabDialog does.

The new test F8 enters the editor, builds a wall, opens Save, types the name and clicks SaveDesignButton. It then waits two frames and asserts that the PrefabDialog is inactive. That pins down that the close still happens, though not that it is deferred. Then it opens Blueprints and checks that some child of the DesignTaskbar's inventoryParent has a SmartTooltip whose text equals the design name.